The static field on MapController that holds the currently selected level's number is called just `s`. It is read from other classes (the restart button handler and the target/win logic), where `MapController.s` tells a reader nothing. Give it a descriptive name so the code that loads levels and records completed ones is understandable. Behaviour should not change.

`s` is a public static string set to `name.Substring(3)`, the level number taken from the map button's object name. In MapController it is set in Start and in LevelChose, and it is used to build the "proideni" PlayerPrefs key and to index `LevelManager.I.Level` through Convert.ToInt32. Outside the class, PanelManegerDlg.OnRestart uses it to reload the same level, and TargetController uses it to mark the level as passed. A one-letter static shared across files is easy to misread or shadow, so I'm renaming it to `levelNumber`.

This is a pure rename. I'm not touching the logic, even though some of it looks odd: Start and Update compare `name.Substring(3)` with the value Start just assigned, and every map button overwrites the same static in Start. That belongs in a separate change. Because the field is public, every reference has to move with it. That means the two external callers here, plus a project-wide search for any other `MapController.s` use, but no scene/serialized reference, since the field is static and not serialized. A test should check three things: picking a level loads the right model, restart reloads it, and winning still writes "proideni" plus the number.